The test scenes build only a fixed handful of characters with placeholder names, so no test can own more than ten characters. That leaves the ten-owned milestone untested: the boost at the start of the next play and the unlock it grants in the collection. Character names in assertions also don't match the real ones. The scenes should carry the game's full character set, and a test should cover drawing past ten.

Today `Scenes.Chars` is a fixed array of base plus `char_1` to `char_8`, and `Skus` pairs each with a hard-coded `item_` id. Nine characters in total means `D.GetHaveCharList()` can never reach eleven. The scenario I want is this: from gameover, send `charGain`, then keep sending `GetSkin` to the characterbox (at most 200 times) until more than ten are owned. Then escape back to play and check that the rainbow on tile "0,0" is active and that slot 1 of the collection is no longer locked. That needs more characters than the harness has. I'd rather not just lengthen the arrays by hand. The `item_` products already listed in the billing broker are the real character set, and deriving from them keeps names and order in step with the store.

The catch is timing. The product list probably only arrives a frame after the manager starts billing, so building the prefabs has to wait when the list isn't ready. Once names come from the store, index 5 reads as `bee`, not `char_5`. So the recommend-after-trial assertion becomes `L("bee")`, and the play tests' English and Korean names need checking against the new set too.